The lobby tour opens some mode screens, such as guild and options. Their prefabs are only registered once the mode tour starts, so opening those screens from the lobby finds no resource. Mode screen prefabs should be available from startup, whichever tour runs first.

Right now TourModes does two things. It registers resources with EngineLoop.RegisterResource, including UIGuild_Main, UIOption_Pop and UIPopup_Searching among others. Then it runs the guild, options, friends, raid, tower, sea, world boss, defence and arena jobs. Because the registration lives inside TourModes, those prefabs exist only after the mode tour begins. The lobby tour also opens some of these screens, and it probably runs before the mode tour, so its lookups can fail.

I will move the registration calls into their own method, RegisterModePrefabs. Startup will call it next to RegisterLobbyPrefabs, RegisterShopPrefabs and RegisterHeroPrefabs. TourModes then keeps only the job chain, with the arena still last because its in-game scene is not left again. That matches how the other prefab groups are already registered, and it is cleaner than registering lazily in two places. A test should pin down that a lobby-opened screen, such as the options popup, resolves its prefab before TourModes has run.